The tutorial present type enum ends with a sentinel named differently from the "count" member that other enums in the project use, such as the footer categories. The area screen's present-dialog code should refer to the sentinel under the project's usual name. The code must still compile and behave the same.

The area screen uses TutorialPresentModel.TutorialType.TYPE_MAX in three places. It is the stop condition of the recursion that walks each type and calls onCompleteAll once (a >= check). It is the capacity of subTexList. It is the upper bound of the for loop that picks one "on" or "off" texture per type from UPDATE_USERNAME_AFTER onward (a < check, so the sentinel itself is never visited). The enum's last member is being renamed to MAX, matching FooterMainCategory.MAX, so these references break unless they follow. I point all three at MAX and keep each comparison exactly as it is. That way the walk still covers the same range and the list capacity stays the same.

I considered keeping TYPE_MAX as an alias beside MAX. I prefer not to: two enum names sharing one value is confusing in switches and ToString, and the old name would live on. Any other code that still names TYPE_MAX probably needs a look and the same update. A test should check two things: the dialog still gets exactly one sub texture per real type, and the present recursion still ends with a single onCompleteAll call.